Log entries are stamped with a 12-hour clock that has no AM/PM marker. A morning entry and an afternoon entry at the same clock time get identical stamps, so the log can't be read in order or matched to events. Stamps should show the true time of day.

The logging method opens the log file, seeks to the end and writes a blank line. It then writes the entry prefixed by DateTime.Now formatted as "yyMMddhhmmss". In .NET, "hh" is the 12-hour hour with no designator, so 09:15 and 21:15 produce the same digits. Every afternoon entry is ambiguous, and sorting stamps as text misorders the day. The fix is the 24-hour specifier "HH". It keeps the stamp at the same fixed width of twelve digits, so anything that reads the prefix by position probably still works. Appending "tt" would instead change the width and make the output depend on the culture, which is why I prefer "HH".

I'm leaving the missing separator between the stamp and the text alone and updating the comment to match. A test should pin that a 13:05:07 time renders as "13" in the hour field and not "01". Midnight should render as "00".